The CMake build subsystem still reads the project context through its old members. It uses `Settings` and `RemoteSessionOptions` when it builds the configure options for reading GCC specs. It uses `SolutionConfiguration.ConfigurationName` when it creates the target compiler info and when it works out the toolchain file name. The project context now exposes the same information as `Configuration` and `BuildEnv`. The subsystem should read these instead, so that it stays consistent with the rest of the code. Behaviour should not change.

Today `CMakeBuildSubsystem` gets its configuration data from two places on the project context. When it reads GCC specs, it builds a `ConfigureOptions` from `projectContext.Settings` and `projectContext.RemoteSessionOptions`, plus the runner, toolchain, build settings and working directory. The configuration name it needs comes from `projectContext.SolutionConfiguration.ConfigurationName`. It needs that name in two spots: when constructing `CMakeTargetCompilerInfo`, and when it calls `CMakeConfigurationFactory.GetToolchainFileName` inside the non-sandboxed branch. I want every one of these to go through `projectContext.Configuration`, and to use `projectContext.BuildEnv` for the environment argument.

The plan is a straight substitution, with no new abstraction. For `ConfigureOptions`, `Configuration` goes in the first slot and `BuildEnv` in the third. That only compiles if the constructor's parameter types accept these objects. I need to confirm the overload resolves to the one I expect and not to some other ten-argument form. For the configuration name, `Configuration.ConfigurationName` must hold the same value that `SolutionConfiguration.ConfigurationName` held. If it does not, the derived toolchain file name changes, and existing projects would point at a different file on disk. I still need to check that against how the context populates both members. I also need to check whether anything else in this file still touches the old members.

A test should pin down a few things. The toolchain file name produced for a given configuration should be unchanged, both with and without `ImportedProject?.CMakeInfo`. `CMakeTargetCompilerInfo` should receive the same configuration name as before. The GCC specs query should still carry the remote/local flag from `!projectContext.IsRemote`, and the "/tmp" fallback when there is no runner, because the substitution leaves both alone.